The panel database importers (NFN, NUP, AFP-400, AM2020) need key=value map files to turn each panel's node or device types into Matrix types. Today nothing says where those maps live, so each importer would have to guess the path. There should be one known location, under the install directory, that every importer finds the same way.

This class already works out install-relative paths from Directory. PlugInFileDirectory, for example, is Path.Combine(Directory, "PlugIns"), and IconSets is built from the IconSets folder. The type maps for the panel importers have no such entry yet. Their callers, probably in the configuration tool, which now imports Matrix.Common, would otherwise build paths with their own literals and drift apart. So I'm adding one expression-bodied property per map: NFN node types, NUP device types, AFP-400 device types and AM2020 device types. Each one combines Directory, "Maps" and a fixed .map file name.

I could have exposed only a maps directory and let callers append the file names. Naming each file here keeps the exact spelling in one place, which seems better. The properties only build the path and do not check that the file exists, so the importers still need to handle a missing map. A test should check that each property resolves to Directory/Maps/ with the expected file name.